The two methods that join a collection of keys or values into a delimited string track the first element with a variable named `flag`. The name hides its purpose, and the keys method needs a comment to explain it. The variable should read as self-explanatory, with no change in behaviour.

Both joining methods, one over keys of type T0 and one over values of type T1, declare a bool called `flag` and set it to true before the loop. On the first element they append `ToString()` with no delimiter, then clear the bool, and later elements go through the else branch. The keys version carries a comment saying the flag marks the first key. The values version has no such comment, so a reader has to work the meaning out from the loop.

I am renaming the variable to `isFirst` in both methods. The name then states the intent, so I drop the comment rather than keep text that repeats the code. I leave the loop structure alone; a different joining approach would be a larger change than this cleanup calls for. Nothing outside these methods should use a local, so no other code has to change. Any existing tests on the joined output, including the empty-collection and single-element cases, should still pass without edits.